In GameManager's clock code, the integer whole-second value is held in a local named `temp`, both in the on-screen time formatting and in the game-timer rollover. The name says nothing about what the value means. It should be renamed so the seconds and rollover logic is easier to read, with no change in behaviour.

There are two blocks in GameManager that each declare `int temp` by casting a float seconds value to an int. The first casts `secGui`. It zero-pads the value into the `seconds` string when it is below 10, and when it is 60 or more it increments `minGui`, which in turn can roll the hour. The second casts `sec`, and at 60 or more it increments `min` and resets `sec` to 0. In both places `temp` stands for the truncated whole seconds. I'm renaming it to `wholeSeconds` in both blocks, because the name fits both uses and the two stay consistent. This matches the descriptive renames going into EnemyGenerator at the same time.

Nothing in the logic changes. The comparisons stay at < 10 and >= 60, and the casts stay the same. Each block has its own local scope, so reusing the same name in both is fine. I can't see any other use of `temp` in these two blocks beyond the spots I'm renaming, but I'll let a compile confirm that. No new test is needed. The existing clock formatting and rollover behaviour, for example at 09 seconds or at the 60-second wrap, should stay the same.